When the configured language pairs contain only Japanese (for example just "Japanese to Japanese"), the translator suite fails to start. It should start normally and select "Japanese to Japanese" as the current language pair, so Japanese-only setups work.

At startup, `MainForm` takes the first filter entry and, in `while (lang == "Japanese")`, walks forward to skip Japanese entries until it finds another language. The only guard is the inner `if (filters.Length >= j)`, which is off by one and never stops the loop. With only Japanese entries there is nothing else to find, so startup probably hangs or fails reading past the end. Rather than reworking the inner check, I will add `filters.Length > j` to the loop condition. The loop then stops at the last entry, leaving `lang` as "Japanese", which gives the pair "Japanese to Japanese".

The existing test in `SearchTranslatorTests` ends with a running form, so I dispose it first. Then I write a temporary pairs file containing only "Japanese to Japanese", point the suite at it with `UsePairs`, and call `Started`. After deleting the file, I assert that `fCurrentLanguagePair` is "Japanese to Japanese".